The entry report window can be set to a purchase performance report, but there is no listing behind it, so that choice cannot produce anything. Buyers need to see, per product, what the branch bought in a period and what it sold of the same product in that period. The filters are issue, receipt or movement date, entry number, supplier, product and classification. Each row should show quantity and cost bought, quantity and value sold, current stock at the branch, and profit. Products with no sales should appear only on request, in the order the user picks.

Today this class serves the detailed and summarised entry reports through list and listResumido. Both build a where clause from betweenOnlyDate on the chosen date column. They add parameters named with get(..., "dataIN") and get(..., "dataFN"), and a comment there says the two suffixes always go together. The purchase performance parameter has no listing method here, so the report cannot be produced.

I'm adding listDesempenhoDeCompras. It groups posted entry lines by product at the branch, and which date column it filters on follows TipoDeData: issue, receipt or movement date. The sales figures must not come from a join to sale lines. That join would repeat each purchase line once per sale line and inflate the purchase sums. The joinProdPreco comment already notes this risk and uses a correlated subquery instead, and I do the same. A local helper, venda, builds a subquery over Movimento_ProdutoDR joined to MovimentoDR, both under the alias "Vnd". It sums either Qtde or Valor_Final for the outer product and branch. It keeps only sales (Tipo_Operacao VENDA), efetivado and not desefetivado, with lines of type SAIDA, over the same period by movement date. Stock is a second subquery over Estoque_AtualDR that skips Apagado rows. I wrap every subquery in COALESCE(..., 0) so a product with no sales or no stock row still yields a number. The subqueries refer to mov.Filial__Codigo from the outer query, so the group-by has to carry it along with the product columns.

Parameter names must stay distinct. The outer period uses the "IN"/"FN" suffixes, and the sales period uses "VndIN"/"VndFN". The other sales filters are suffixed "Vnd". I'm passing the suffixes explicitly because betweenOnlyDate probably defaults to something other than "dataIN"/"dataFN". For that reason I also change the six existing calls in list and listResumido to pass null, "dataIN", "dataFN". Otherwise their SQL placeholders would stop matching the parameters they add. Bringing in the DALCore.Databases.SqlRecords namespace for SqlField makes a bare get unclear, so I qualify each use. SqlField.get goes in select lists and SqlFilter.get goes where a parameter name is built.

Profit is computed on the entity as sales value minus sold quantity times average purchase cost, so ordering by it cannot happen in SQL. I sort in memory with a dictionary from the ordering enum to a key selector. I also drop products without sales in memory unless ShowProdutosSemSaidas is set. The classification filter reuses RelFiltroProduto.where. Sequence, supplier and product filters are added only when they are set.

Other pieces go with this. The data record needs ordinals for QtdeCompra, TotalCusto, QtdeVenda and TotalVenda, plus buildIndexDesempenhoDeCompras and fillDesempenhoDeCompras. I need the RelDesempenhoDeCompras entity, and RelEntradaUIResult has to route the new parameter to this method. Edge cases: Lucro guards against QtdeCompra being zero. The sales window always uses the movement date, even when purchases are filtered by issue or receipt date.

A test should post a purchase of 10 at 3 from a supplier and a sale of 4 at 5. It should check that the performance row shows 10 bought costing 30, 4 sold worth 20, and profit 8. Stock should match what Estoque_AtualBLL reports for the branch. A period with nothing in it, such as yesterday, should list nothing. The detailed and summarised reports should still find the purchase under their date types, which confirms the explicit suffixes kept them working.